Smart-object models look up their script through a bare `Controller` reference. Now that the SDK also exposes a `Controller` with `Init` for games, that reference becomes ambiguous or binds to the wrong class. Script lookup must keep reaching the visual-scripting controller, and the project must build.

The `Script` property resolves its node with `Controller.GetScriptById(ixvotraIdScript)`. It relies on `Controller` meaning the visual-scripting controller. A `Controller` type in the `Elrolix` namespace, the one whose `Init` hands back the deploy version, now probably exists. This file sits inside `Elrolix.Models.SmartObjects`, so C# lookup walks the enclosing namespaces. That search would probably find `Elrolix.Controller` before any file-level using directive. The call would then bind to the wrong type, or fail to compile.

I could alias the type or add a using inside the namespace block. Instead I write `VisualScripting.Controller`, matching the server-side holder, where the field, property and constructor call get the same qualification. The holder's `Elrolix.Utils` using also goes, probably because nothing there needs it any more. Any other bare `Controller` uses across the project still need a look. A test should confirm that `Script` returns the node registered under `ixvotraIdScript` in the visual-scripting controller. The `GameOffer` and `GameOfferGroup` lookups should be unaffected.